The `tap` command handling in `Host` is the only thing in the file that uses regular expressions. The regex dependency should go, and `tap` should be parsed with plain string handling. It must still accept a target with an optional count that defaults to 1, so existing scripts keep working.

Right now `tap` matches `rest` against `^(.*?)(?: (\d{1,9}))?$`. The lazy first group becomes the target. An optional trailing group of 1 to 9 digits after a space becomes the count, and it defaults to 1 when absent. Nothing else in the file needs `System.Text.RegularExpressions`, so splitting `rest` on spaces lets me drop that using entirely. I take the first token as the target, and if a second token exists I pass it through `int.Parse`, otherwise I use 1.

This is not a pure refactor, and I need to be honest about the edge cases. The regex let a target contain spaces, and it left a non-numeric trailing word as part of the name. With splitting, only the first word is the target. A non-numeric second word makes `int.Parse` throw, and any tokens after the second are ignored. Before relying on this, I still need to check whether any tap targets contain spaces. An empty `rest` still yields an empty target with count 1. Tests should pin down that `tap X` taps once and `tap X 3` taps three times.